The permission model types that describe a permission definition, the record context a check runs against, and the prior-policy snapshot now go by Velrato names: VelratoPermissionDefinition, VelratoPermissionContext and VelratoPriorPolicySnapshot. The role/resource authorization class still refers to them by their old Sila names, so the project no longer builds. Its public and friend signatures should use the current names so that callers can pass these objects directly. Every authorization decision, including its reason text and the legacy and prior-policy handling, must stay exactly as it is. Only the type names change.

Right now SilaRoleResourceAuthorization types its `definition` parameter as SilaPermissionDefinition in several places: Decide, RoleLegacyCapacity, RoleActionAllowed, RoleActionForEditor, RoleActionCore and RoleActionReason. It also declares a local `definition` of that type in the function that trims the resource key, lowercases the action and looks up resource.action. Decide takes its `context` as SilaPermissionContext. RoleActionAllowed and RoleActionReason take an optional `prior` of type SilaPriorPolicySnapshot that defaults to Nothing. These three model types now carry Velrato names, probably renamed where they are declared, so every one of these references no longer resolves.

The fix is to point each reference at the new type name and leave the logic untouched. I could add an Imports alias mapping the old names onto the new ones, which would make the file compile without touching the signatures. But that keeps two names alive for the same type, and readers would have to know about the alias. The neighbouring authorization code is moving to the new names directly: SilaPermissionAuthorization's DecideRecord and DecideAvailability, the prior-policy locals there, and the record-context TryCreate methods. Matching them keeps the whole permission path consistent.

The rename is narrower than the prefix suggests, and I need to be careful about that. SilaRoleResourceInput, SilaPermissionEffect, SilaRoleResourceDecision, SilaPermissionActionContract and SilaPermissionCatalog keep their Sila names, so I must not sweep them along. The parameter names stay `definition`, `context` and `prior`, so callers using named arguments are unaffected. The optional `prior` still defaults to Nothing. The `prior IsNot Nothing` checks and the reads of HistoricalC and HistoricalS on the snapshot are unchanged, on the assumption that the renamed snapshot still exposes those members. RoleActionAllowed still resolves the effective definition through SilaPermissionActionContract.ResolveForAuthorization. That call now receives the renamed definition type, so its own signature has to accept it. The catalog's Find needs to return the renamed type as well, or the assignment to the local will fail; I still need to confirm both of those.

Beyond this file, the other users of these types need the same treatment. That includes SilaPermissionAuthorization, the work-order and invoice record-context builders, and SilaQaidDocumentCommandService, whose journal record context is likewise moving to a Velrato name. It is also worth searching for anything that refers to these types by name as a string, such as reflection, serialization or configuration. A plain rename would not catch those, and they still need a look.

For tests, the point is that nothing observable changes. Decide should return the same permission key and reason for the same inputs as before, including "RoleDeny" when no role qualifies, "RoleProfile" versus "ShadowRoleProfile" depending on enforcement, and the user override applied last. The legacy-default and prior-policy paths through RoleActionAllowed should also give the same booleans as before. Any test fixtures that build a definition, context or prior snapshot have to use the new type names. Beyond that, a clean build of the solution is the main check that no old-name reference remains.